The enums that the transform toolbar controller reads from the shared bridge layer have had several members renamed. These include the tool type, the analytics sub-event and subcategory types, and the layer type. The controller still uses the old names, so it no longer compiles against the current definitions. It needs to use the current names so the project builds again.

Behaviour must stay exactly as it is: the coaching event, transform analytics, text/vector layer conversion, tool selection and the transform-mode check. This is a naming catch-up only, made in step with the other UI files that use the same enums.

The controller leans heavily on bridge enums. It checks whether the selected tool is the transform tool, records a coaching event when transform starts and liquify is allowed, and maps toolbar identifiers to analytics sub-events. It also decides whether the selected layer is text, vector, vector-text or a transform layer, which tells it whether a conversion is needed. Every one of these comparisons names enum members directly: ToolType.transform_tool, AnalyticsSubEventType.scale_and_rotate, skew, distort and perspective, LayerType.text_layer and vector_layer, and AnalyticsSubcategoryType.main. Those spellings no longer match the enums, so each use is a compile error rather than a runtime fault.

The rename is not a blanket convention, so I can't fix this with a mechanical casing pass. In this file the transform tool becomes ToolType.Transform, and the four transform sub-events and the main subcategory move to PascalCase. The text and vector layer types drop their suffix and stay lower case, becoming LayerType.text and LayerType.vector. Several members apparently keep their old names: ToolType.warp_tool, LayerType.transform_layer, LayerType.vector_text_layer, AnalyticsEventType.touch, AnalyticsWorkflowType.transform and AnalyticsUIViewType.left_context. I will change only what the compiler rejects and leave the rest alone. Renaming something that still exists would just create a new break.

I considered asking for the old names to remain as deprecated aliases so callers could migrate slowly. That would leave two spellings for the same value, and other UI files are switching over at the same time. For example, the toast and panel code now compare against ToolType.Transform where they used ToolType.ToolTypeTransform. Updating the call sites directly keeps one name per value across the codebase.

The riskiest spots are the switch statements, because case labels have to be distinct constants. In the method that maps a toolbar item to a tool type, scale-and-rotate, skew, distort, perspective and the default branch all return ToolType.Transform, and liquify still returns ToolType.warp_tool. In the reverse mapping, the case label becomes ToolType.Transform. In the analytics switch, the default before the switch and the scale-and-rotate case both use AnalyticsSubEventType.ScaleAndRotate, so the fallback behaves as before. The layer checks in the two conversion paths mix renamed and unchanged members. In the first path, isTextLayer and isVecLayer use the new names while isTranformLayer and isVecTextLayer stay as they are. In the second path, isTextLayer and isVecLayer use the new names and isVecTextLayer stays as it is. The needConvert and text/vector conditions still combine the same flags.

PostVerifyTransformSubToolAndLayerType compares _currentSelectedTool against the transform tool and selects it if needed. Both of those references move to the new name together, so the comparison and the selection can't drift apart. IsInTransformMode gets the same treatment. CreateAnalyticsViewDataModel only changes its subcategory member. Beyond this file, other call sites of these enums, such as the nudge, top bar and brush option code, are being updated in parallel. Any remaining users elsewhere in the project still need a look until the build is clean.

Verification has to prove the mapping didn't shift. A clean build is the first check. After that, tests should confirm several things. Selecting the transform tool with liquify allowed records transform_started. Each transform toolbar item reports its matching analytics sub-event, and liquify reports none. Text and vector layers still trigger conversion, and transform layers only do so in the path that checks them. IsInTransformMode returns true exactly when the transform tool is selected.